In the factor report's currency search, the Currency column width is decided from a list variable that the search results are never stored in. The column therefore does not reflect the rows on screen. The column should be sized according to whether the displayed results actually contain a real currency name.

Right now the method clears `lsvFactor.ItemsSource`, then assigns the result of `LoadOperation.Search_Currency(...)` straight to it. Right after, it checks `lst.Any(a => a.CurrencyName != "...")` to choose `colCurrency.Width`. But `lst` is never given the new results in this path, so the check runs on whatever `lst` held before. That may be an earlier search or an empty list. The column width then ends up 100 or the else-branch value for the wrong reason, and if `lst` is null at that point the `Any` call throws.

The fix I'm going with stores the search result in `lst` first, then binds `lsvFactor.ItemsSource` to that same list. The width check and the grid then look at one collection. I could instead cast `ItemsSource` back in the condition, but that is clumsier. I still need to check that `lst` is declared with a type matching what `Search_Currency` returns. I also want to know whether `Search_Currency` can return null. A test should run a search whose rows all have "..." as the currency and check the narrow width. Then it should run a search with a real currency and check the width is 100.